The input handling in Player uses throwaway names like warning2 and warning3 for the error strings returned by the missile volley and shield calls. These names say nothing about which system reported the problem, which makes the code harder to read. Rename them so each variable says what it holds, with no change to behaviour or to the console messages.

In Player's input handling, a right click calls m_weaponry.FireMissileVolley(ref warning2). Holding Space calls m_health.SetShieldUp(true, ref warning3). If either string comes back non-empty, it is sent to m_hud.DisplayConsole with a "TS" frame-count prefix and a WEAPONS SYSTEMS or SHIELD SYSTEMS tag. The numbered suffixes suggest there is probably an earlier warning variable for the machine gun. On their own they tell a reader nothing. I'll rename them to missileWarning and shieldWarning, which match the system each one belongs to.

This is a pure rename. The ref calls, the IsNullOrEmpty checks and the message text keep their form, and each variable stays scoped to its own if block, so the names cannot clash. I'll leave the earlier warning variable alone and check it separately. The same kind of cleanup is happening elsewhere: nullEror in Enemy, halfSize in RectCentered, image1 in HUD, parentA in Damage and at in MinimapDirections. No new test is needed. The code should compile, and the console output should be exactly as before.